Cutting a cadastre line at the nodes lying on it is only checked with a few nodes. Nothing guards the case where hundreds of nodes sit on one line. If the routine stopped early, skipped a node or misordered pieces, parcels built from the result would be wrong without any warning. A regression check is wanted that splits a long line at every node, keeps the pieces in order along the line, and keeps their end coordinates exact.

SurveyGeometry.LineDivide takes a line by index through k1/k2 into the x/y point arrays, a count of nodes in xnd/ynd, and a tolerance. It returns the new pieces through kNew, kn1/kn2 and the xn/yn coordinate arrays, and reports progress to a StatusBarPanel. I am not changing it. I want a test that pins its behaviour under load, because a bounded loop, an early exit or an off-by-one in node handling would only show up with many nodes. I use the 1-based array convention the other tests seem to follow, with arrays sized 1000 so capacity is not the limiting factor.

The case is a horizontal line from (100,100) to (400,100) with 250 nodes one metre apart, starting at x = 101, and a tolerance of 0.01. Every node lies exactly on the line, so each one should produce a cut, giving 251 pieces. Checking only the count is too weak. I also assert that the first piece runs from 100 to 101 and that piece 251 runs from 350 to 400. That fixes both the ends of the line and the ordering along it. My assumption that pieces come out in order from the k1 end is probably right, but it needs a look if the test fails on ordering rather than on the count. The test creates a bare StatusBarPanel only to satisfy the parameter.